The form code in BriteRa is full of misspelled identifiers: IOStaus, IOStuasNameResult, IOExpainStausResult, ReadCustomeGroup, MonitorfaceInit, fristUpload, hasConnnectCount, SampingStart, InitContolValued and more. They make the code hard to search and read, and they invite new code that copies the wrong spelling or fails to find the right member. I want these names spelled correctly and consistently across the form and its partial files. Comments that mention them should match too. The application has to behave exactly as before: same initialization order, same lists filled, same UI controls.

The monitor-side initializers have garbled names. MonitorfaceInit, MonitorIOStausfaceInit and ErrorGroupfaceInit drop "Inter" from "Interface". The IO status table is IOStaus, and its per-column loop fills IOStuasNameResult, IOStausValueResult and IOExpainStausResult, plus their "2" counterparts for the DO outputs. ReadCustomeGroup reads the custom groups. The fix is a pure rename. I'll use MonitorInterfaceInit, MonitorIOStatusInterfaceInit, ErrorGroupInterfaceInit, IOStatus, the IOStatus*/IOExplainStatus* lists and ReadCustomGroup. The local staus becomes status, and the comment above the loop has to say IOStatus so it still points at the real column source.

These members live in several partial-class files, so every rename has to land in all of them at once, or the build breaks. The DataTable field IOStatus sits in the designer-style declarations. The ArrayLists, firstUpload, hasConnectCount and SamplingStart are field declarations elsewhere. The constructor calls ReadCustomGroup, InitControlValues and RefreshSearchProgress, and its comment names ReadCustomGroup, so the comment and calls must match. Renamed controls such as spinEdit_StartAddr, ribbonControl_Parameter and barButtonItem_StartSampling also need their InitializeComponent assignments and event wiring updated, which still needs a look. In RefreshPicStop, the sampling-mode control it enables becomes barEditItem_SamplingMode. Apart from barButtonItem_StartSampling, nothing else in that handler should change.

I'm doing the rename by hand, and I'm not adding compatibility aliases, because these are private members with no outside callers. One risk is string-based lookups: column names in IOStatus come from ColumnName, and serialized XML uses "CustomGroup"/"Parameter", so neither depends on C# identifiers. Designer resource keys and any reflection by name probably deserve a check. The best test is a clean compile plus a smoke run. Opening the IO status page should still produce one grid row per column, with DO columns split into the second lists. Loading should still read the custom groups after the WriteSetToLocal calls.